When the shop content loads again, for example during a full resync, the shop screen lists its categories a second time. A reused category row also keeps the subcategories from its earlier binding. Each category and subcategory should appear exactly once, however often the shop is refreshed.

In ShopScreenView, the method that fills the category list adds the synthetic IAP category first and then one item per category. It calls categoryItemHolder.addItem every time without clearing what the holder already has. On a reload, such as GameSettingsVO.initShopContent during a resync, the new rows go on after the old ones. That also breaks the comment saying the IAP category is always first so show() can rely on fixed indices 0 and 1. I'll call categoryItemHolder.deactivateAllItems() before the IAP category is added, so each fill starts empty and IAP stays first.

ShopCategoryItemView has the same problem when a row is rebound. It needs the same reset on its own categoryItemHolder before it adds subcategories. A test should do two things. First, set the items twice with a category that holds one subcategory, and check that the reused row has exactly one active subcategory. Second, reload the shop content and check that the active category count is still 2.